Several menus start the gameplay scene by passing the bare build index 4 to SceneLoader.LoadLevel. If the scene order in the build settings changes, every one of those calls silently loads the wrong scene. Gameplay should be reached through a single, named reference instead.

In LevelSelectGui, the coroutine that starts a stage and the one that starts a tutorial both pass the literal 4 to SceneLoader.LoadLevel. The stage path uses the overload with data and background loading, then waits and calls ActivateLevel. The tutorial path uses the two-argument overload. The same literal also appears in MainMenuGui, DailyChallengeSetupGui and DifficutlySelectGui. Nothing ties that 4 to the game scene except a comment, which is why the stage-path comment talks about "Scene 4."

I will point every call at one named value, GameController.GameScene. I am not adding a local constant to each GUI class, because that would keep the duplication. I will also make sure GameScene actually resolves to the same index the literal used, so loading behaves the same. The argument order, the wait and the ActivateLevel calls stay as they are. I will reword the comment so it no longer names scene 4. A check should confirm that starting a stage, a tutorial and a daily challenge all still land in the gameplay scene.